The conversion helpers that turn service arrays into view models (stores, punch status rows, kickback issues, kickback info, inbox messages, offers) quietly treat a missing array as an empty one. A null response from the service then looks exactly like "nothing to show", so a real failure is hidden behind an empty screen. These helpers should expect a real array and fail visibly when handed none.

Right now each of these extension methods (the ToModel overloads for localstores, KBPunchStatusData, KickBackIssuesData, KBInfo and offers, plus ToAlertModel for inbox) wraps its input in a null-coalesce to an empty array before the Select. So a null array becomes an empty list. The problem is that an empty list is also the legitimate result of "the server had no rows", and the two cases can no longer be told apart further up. I want these helpers to simply project what they are given: call Select directly on the array and let a null input throw at the conversion point, where the stack trace still says which payload was missing.

The other choice the code suggests is to keep the guard and add logging or a flag next to it. That still spreads the decision across six helpers and still returns something that looks valid, so I am removing the guard instead. The catch is that any caller that currently relies on the silent empty list will now throw. I still need to check each call site and decide there whether a null response should be handled, shown as an error, or is genuinely impossible. Single-item conversions such as the brandedsubprogram ToModel are a separate question and I am leaving them alone. A test should pin down that a non-null array, including an empty one, still maps row by row to a list of the same length, and that a null array no longer comes back as an empty list.